The Oracle throws a null reference when no player profile is loaded. This happens, for example, when a level runs straight from the editor or before sign-in. Star evaluation and the remaining-limit setup should treat a missing profile as having no stars and no limits, instead of crashing.

Two places in Oracle read SessionPlayerProfile.active without checking it. The first is the star loop, which runs up to starsPerLevel[currentLevel - 1] + 1 and calls HasStar to set bits in activeStars. The second is the method that resets remainingLimitCoins and remainingLimit and then reads active.m3Config.mode to pick a branch. When no profile is active, both places dereference null. I could make sure a profile always exists before the Oracle runs, or substitute a default profile. A local guard is smaller, though, and matches what "no profile" should mean here. In the loop I add a null check before HasStar, so no star bits get set. In the limit method I return early, after the two fields are already zeroed, so the limits stay at 0.

Edge cases: the check sits inside the loop, so it is repeated each time, which is harmless. Other reads of SessionPlayerProfile.active in Oracle probably need a look too. A test should load a level with active set to null and check that activeStars gets no bits and that both remaining limits are 0, with no exception.